The default conflict handler's user query should offer "use conflict markers" only when the conflict actually supports them. Today nothing stops an answer that is not allowed, or a reset to "undecided". Invalid answers should fail loudly and leave the earlier answer in place.

The answer to the default handler's query is a plain number. The ordinary choices count up from 0, and the conflict-marker choice comes last. I name only two values: Unknown as -1 and UseConflictMarkers as 1. The choices before the markers are not known from the callers' side, so a full enum would claim more than I know. The query's constructor takes the conflict text and a flag saying whether markers are supported. The Result setter then checks each value against that flag.

I throw InvalidOperationException rather than clamping or ignoring the value, so a caller's mistake shows up at once. The tests need to fix several points. Result starts as Unknown. The markers value is accepted when markers are supported and rejected when they are not. Setting Result back to -1 is rejected. A rejected set leaves the earlier value unchanged, so the 0 stays.